When a movie plays, the auto-hide interval is put back to its saved value during playback setup rather than after the movie. Once a movie finishes or is stopped early, the interval should be back to what it was before playback started.

In the setup method, right after storing `cameraColor` and blackening the camera background, the code assigns `saveAutoHideInterval` back to `Saver.Instance.AutoHideInterval`. The restore happens at the start of the movie, not the end. Any change made to the interval for playback is probably undone at once, or never undone afterwards. Neither the stop path nor `PostPlayback` touches the interval, even though both already restore the culling mask and background colour.

I'll drop the early assignment and restore the interval alongside the other saved state. In the stop path it goes right after `OnMovieStopped`, past the early return. It also goes at the top of `PostPlayback`. Both paths may run for one movie, but writing the same saved value twice does no harm. A test should check that `AutoHideInterval` matches its pre-playback value both after a normal finish and after `Stop`.